Some inline comments in the menu tests, and in a related battle test, carry "job N:" prefixes such as "job 18" and "job 19". These refer to an old work-tracking scheme that means nothing to a reader today. The comments should keep only the plain explanation of what each step checks.

In MenuTests, two trailing comments explain test steps. One says clicking a FightPreviewPetCard's button picks a pet. The other says clicking the dungeon marker's startLevel opens the event's preview. Both begin with "job 18:" and "job 19:". The numbers add noise and suggest a link to something a reader cannot follow. The same prefix appears on a comment in BattleJobTests ("job 10"), so the cleanup should cover that file as well, or the style stays mixed.

I'll drop the prefix and keep the descriptive text word for word. The descriptions are still accurate, so rewording or deleting them would lose useful context. Only comments change, so the test logic, assertions and clicks behave exactly as before, and no new test is needed. Afterwards I should search the test code for any remaining "job N:" comments.